The town tests don't exercise the town the way a player does. They call internal methods such as `Build`, `SelectBuilding`, `SendMessage("OnClick…")` and `SetConstructBuilding` directly, and they rewind `ConstructStartTime` to finish construction. So a broken shop button, a miswired menu, a collider that never enables, or a tap on the field that doesn't select a building would all go unnoticed while the tests pass.

The tests should drive everything through what a user touches:
- the shop, its categories and its rows,
- taps on buildings on the field,
- the panel buttons and dialog buttons,
- real waiting for construction.

Today every scenario in `TownTests` reaches past the UI. `Place` starts `town.Build` with a hand-picked bId and fixed cell, then calls `SetConstructBuilding`, `SelectBuilding`, and sends `OnClickDecide` to `MoveMenu`. Menus are opened with `SendMessage` on `BuildingMenu`, `BuildingInfoMenu`, `BuildingConfirmMenu`, the skip menu, the main menu and the odekake menu. `Finish` subtracts the build time from `ConstructStartTime`. None of this proves that a button exists at the path the prefab gives it, that its collider accepts a click, or that touching the field selects a building. Those are exactly the things that break when the panel or input handling changes.

I want two small helpers, kept `internal` so other test classes can use them too. The first taps a button under `town.TownPanel` by path through `UICamera.Click`. It first waits until the button is active in the hierarchy and `CommonUI.FrontalCollider` is down, because a click during a transition would be swallowed. The second taps the field. It waits until `IsRegulateUI` clears, then projects the building's footprint centre (from `gridX`/`gridZ` times `Building.GridSize`) through the 3D camera and feeds a press and release via `InputFeed`.

With those helpers, `Place` becomes the shop flow: Shop, then the category, then the row's Build button, then Decide. It takes a category name and a bId. It reads the building back with `GetTargetBuilding` and checks the bId. The second-carpenter test goes through the Decoration category the same way.

The shop, not the test, now picks the cell, so positions can't be hard-coded anymore. The build request check and the move test should use `house.PosX`/`PosZ`, and the drag should assert a shift relative to the starting cell. I'll drag two cells to the right rather than the left. Where the shop drops a house, moving left may run off the map or into something, so right is probably the safer direction. That needs confirming against the actual spawn cell.

For `Finish`, I'd rather let the clock run than edit internal state. Sleeping the thread for the build time means the test depends on master data keeping the house's build time short. That's acceptable for a one-level house, but it is worth noting.

`ClickDialog` needs the same care as the button helper. A dialog can be open while its buttons' colliders are still disabled, so it should wait for `Collider.enabled` before clicking. The skip, level-up confirm, info storage and record buttons all move to their prefab paths.

The visit test's building counts change. The friend's town is now expected to hold 2 buildings, and home is expected to hold 3 after returning. That follows from what the server and town loading return once the rest of this work lands. I still need to check those numbers against the server fixture and the town's placement filter rather than trust them blindly.

What the tests must pin down:
- gold deduction and the build request carrying the placed building's real coordinates;
- the move request and the server's stored position matching the dragged cell;
- the refusal dialog for a second placement;
- storage removing the building from the map;
- the crystal-less skip being refused;
- a confirmed level-up producing level 2;
- the record panel and the odekake round trip, with no errors logged.